The FermerDossier_ArchiveLeRapportOuvreLeSuivantEtSauvegarde test cannot use the real workflow and report definitions. It runs against a small handmade lorvodor3.0.xml and Affichage.rpx that it writes into a temporary folder, then switches the process's current directory to that folder. So it only checks closing a sub-file against a toy configuration, and it changes global process state that other tests may depend on. The test should run against the real workflow file and layouts in the normal working directory, so it exercises the real posting report.

Today the test builds a temporary directory named after a fresh Guid. It writes a minimal lorvodor3.0.xml into it, holding one "commun" scenario with a first step and a rapport entry '10_49AffichageSansCEPF' that points at Affichage.rpx. It also writes a stub ActiveReports layout with a single label. Then it sets Environment.CurrentDirectory to that folder. The Finally block restores the directory and deletes the folder. The doc comment explains why: the definitions were absent from the repository.

That reason probably no longer holds. The workflow file and layouts now seem to be available in the current directory when the tests run, most likely copied into the test output by the project. I still need to check that lorvodor3.0.xml and the report layouts really end up next to the test binaries. I also need to check that the real workflow defines the rapport the routine asks for. Once that holds, the stub is worse than useless. It tests a fake layout. Changing the current directory is process-wide, so it can disturb any test running in parallel that resolves relative paths. So I drop the temporary folder, the two writes, and both the directory switch and its restore. I keep the rest of the try/finally for the generated files and the dossier cleanup. I also shorten the comment to say where the files come from.

The assertions stay as they are. The test still collects the archived report files and the backup "EA *.lorvodor" found in RepertoiresLORVODOR.Sauvegarde, checks that each exists, and deletes them afterwards. One thing to watch: with the real layout, report generation may need data the stub never needed. If the test then fails, that points to a real gap in the fixture dossier, not to a reason to bring the stub back.